The data-model classes report a bad date string with a message whose kind is `BT_ST_Meldungsart.Error`. The rest of the message system, and code that reacts to a message's kind, uses the German name `Fehler` for that kind. The data-model code should match it everywhere, so that the project lines up with the shared message library and a malformed date is still reported as an error.

This covers the Analyse contract date and release date setters in this file, and the same pattern in the other Bipro data-model classes. The message text and the exception type must stay the same.

In this file, the string setters behind `m_AnalyseVertragDatum_DateTime` and `m_AnalyseFreigegebenAm_DateTime` each have two places that parse the incoming value. On success they store the parsed `_tmpValue`. Otherwise they throw a `BT_Exception` built from the `BT_MeldungsFactory` singleton, passing `BT_ST_Meldungsart.Error`, a null second argument and the `FalschesDatumsFormat` resource text. I count four such throw sites here, two for each field.

The problem is the kind argument. The shared message library names its error kind `Fehler`, and the data-model code should refer to it by that name. That probably means the old `Error` spelling is no longer defined there, or is on its way out. I still need to confirm in the enum itself which members exist and whether `Error` survives at all. If it does not, every file with this pattern stops compiling, which is why the same edit turns up across the Analyse, Fahrzeug, KompositGewerbe and Partner classes.

I want the smallest fix, which is to swap the member name at each call site and leave everything else alone. The code suggests a couple of alternatives. One is to keep an `Error` alias in the enum so these files compile untouched. That would leave two names for one kind and let new generated code drift back to the old one. The other is to route the call through a helper in the data-model layer. That is more churn for a mechanical rename, and the code is plainly written as long, fully qualified repeated calls anyway. So I keep the fully qualified form, the null argument and the resource key exactly as they are. Only the kind changes.

Edge cases are few. The success path does not change, so a parsable string still lands in the backing `DateTime` field. Only the failure branch throws, and it still throws `BT_Exception` with the same localized text. Anything that catches the exception and checks its kind now sees `Fehler`. I should look at whether any consumer compares against the old member or its numeric value, in case the rename also shifted ordering.

Beyond this file, the whole solution needs a search for remaining `BT_ST_Meldungsart.Error` uses. That includes the time-format variant using `FalschesDatumZeitFormat` and the wrong-extension message built from `FalscheErweiterung` in the Fahrzeug class. While I am in the KompositGewerbe file, I can drop the `using` directives it no longer needs, such as Interfaces, Attribute, Geldverkehr, Regulierung, Schaden, Vers9 and Verkehr. That clears warnings and does not change behaviour. Since these classes look like they follow a template, I should also check that whatever produces them uses the new name, so it does not come back.

A test should set each affected string date property to an unparsable value. It should assert that a `BT_Exception` is thrown, that its message kind is `Fehler`, and that its text equals `FalschesDatumsFormat`. A second case should feed a valid date string and check that the matching `DateTime` field holds the parsed value. Together these pin down both branches of the setter.